The bath door script in the level 5 bath sequence keeps asking the game manager for its own GameManager component. It does this several times per frame while the button phase runs, and again when an animation step plays or the screen fades. The script already holds the manager directly and uses it that way elsewhere, so the extra lookups cost time every frame and make the code look as if two different objects are involved. I want the script cleaned up so it reads plainly and avoids the wasted work. The bath sequence must behave exactly as it does now.

Some lines in this script use `gm` directly as the game manager: `gm.SecCamera`, `gm.Lvl5BathCube`. Others wrap every access in `gm.GetComponent<GameManager>()`. These are in the per-frame branch that activates `Buttons[it]`, moves and rotates `playerchar` to `PlayerPosition`, turns off the joystick stick and activates the player. They also appear in the animation step that calls `Play` on the player's Animator and in the final `screenfadeout` call. Since `gm` already resolves `SecCamera` without a lookup, it is already the manager. Calling `GetComponent<GameManager>()` on a component returns the component on the same object, which is probably `gm` itself. It is pure overhead, run four times a frame in the `Bath` branch. I'll use `gm` directly everywhere. That is simpler than caching the looked-up component in a second field, which would only keep the false idea that it differs from `gm`.

`bathAniml[gameplay.count].gameObject.SetActive(true)` can drop `.gameObject` if `bathAniml` holds GameObjects. The later lines set `.transform` on the same entries, which fits that, but I still need to confirm the field's declared type before relying on it. The redundant parentheses around `Buttons.Length` can go too; the equality check that resets `it` to 0 and clears `Bath` is unchanged.

The only behaviour difference would arise if the manager's object carried more than one GameManager, and then `GetComponent` might have returned a different one. That is worth a quick check in the scene, though it is probably not the case. If `gm` were null, both forms fail the same way. Other scripts may hold the same pattern and get the same treatment. Testing should play through the bath sequence. Buttons should appear one by one and the player should sit at `PlayerPosition` with the joystick disabled. Each press should play the matching clip, presses within 0.56 seconds should not count, and the fade and move to `SuccessPosition` should still happen.